Several test classes each define their own private helpers for reading an AddInRun's dialog log and settings file and for making a licence corporate. Some tests also inline the same logic. These helpers should be shared on the run, so the copies stop drifting and tests read consistently.

Right now AddInTests keeps private static Dialogs, Settings and Corporate helpers, and each takes an AddInRun. LicenceAndDashboardTests and the attachment test class each keep their own copy of Dialogs. Elsewhere, tests inline the same work directly: one writes the activation key with run.Set, and one reads office_metadata.properties with File.ReadAllText. These are all the same operations on the run, so they belong on AddInRun. They can use File_, Set and Driver there directly. I prefer instance methods on the run over a shared static helper class because callers already hold the run, and run.Dialogs() reads naturally.

The bodies stay identical. Dialogs joins Driver.Dialogs() with newlines. Settings reads office_metadata.properties. Corporate writes cliente=ACME and dashboardUrl, then any extra lines. Every call site in the three test classes then switches to run.X(). Tests that set only dashboardUrl without cliente keep calling Set directly, because Corporate would add cliente. No new test is needed; the existing assertions should behave exactly as before.